Three problems in the connection code. Any output line containing "Error sourcing" is treated as a failed connection, though it probably is not fatal. Stopping the child process can hang when the Ctrl+C signal cannot be sent. Reading the event log never releases the records or the reader. Connections should survive that message, shutdown should not hang, and log reads should not leak.

The output handler sets the state to ovpnState.Erro whenever e.Data contains "Error" or "bloqueado". Lines containing "Error sourcing" also match, so a message that is probably non-fatal ends up reported as a failure. I will exclude that phrase from the "Error" check. Every other "Error" line and every "bloqueado" line still gives Erro. A test should feed an "Error sourcing" line and expect no Erro state, and feed a plain "Error" line and a "bloqueado" line and expect Erro.

In the stop routine the condition is inverted. GenerateConsoleCtrlEvent returns true on success, but the code calls WaitForExit only when it returns false and the process has not exited. A failed signal then means waiting forever. A successful one gets only the 100 ms sleep. I will drop the negation so the wait happens only after the signal is actually delivered.

The event-log loop keeps each EventRecord and the EventLogReader open. I will dispose each record after its text is appended and before the next ReadEvent call. I will dispose the reader once the loop ends. That keeps the current loop shape instead of rewriting it around using blocks.